The game-flow test classes each repeat the same setup and helpers: resetting static game state in their constructor, running host commands, clicking, reading text, and booting a save onto the hub. The copies have already drifted apart. Some reset `Manager.difficultyLevel` and some do not, and some check that the hub canvas came up while others do not. This mode test class should stop keeping its own copies and play the game the way every other test does, so that a new test starts from the same clean state whichever class it lives in.

Right now this class carries a private `Data` accessor and a constructor that puts back `Home.target`, `Manager.isToCamp`, `Manager.difficultyLevel`, `LoadingManager.fromLevel`, `SlashTools.cancelTutorial` and `Application.internetReachability`. It also has static `Run`, `Click`, `TextAt` and a `Boot` that sets `targetLevel` to 6, calls `Scenes.Boot()`, waits 3 seconds and asserts that `UICamera(Clone)/Canvas` exists. The meta and shop test classes have near-copies with small differences. The meta copy skips `difficultyLevel`, and the shop copy has a `Click` that returns the answer. Any static that a test leaks therefore depends on which class ran before it. That is the real risk, more than the repetition itself.

I am moving all of this into the `GameTest` base. Its constructor already resets the engine and the tables, so it is the natural place for the static resets too. The helpers become protected statics so that every test class shares one version. The base `Boot` takes a target level and a wait time with defaults of 6 and 1. I also add a hub variant that waits 3 seconds, long enough for the first server time fetch at 2 seconds after start, and then checks for the canvas. That keeps exactly what this class's `Boot` did. I add a `LoseBattle` helper for the `Manager.Level.OnGameOver()` call followed by a 1 second wait, which J20 does inline. I keep `Run` thin, because tests still call it directly for waits and for `network off`.

An alternative would be a shared static helper class that each test class calls. Putting the helpers in the base instead ties them to the per-test reset, so nobody can use the helpers without also getting the clean state. I am also making `Dispose` non-virtual, so the cleanup cannot be skipped by an override that forgets to call the base.

One edge case is `Application.internetReachability`. This class set it to `ReachableViaLocalAreaNetwork`, but the base constructor I am writing does not. I still need to check whether `EngineLoop.Reset()` already restores it. If it does not, J22's `network off` could leak into the next test, and it might be better to add that reset to the base. The other thing to watch is the `UnityEngine.UI` import. Once `TextAt` moves to the base, this file no longer needs it.

The meta and shop test classes change the same way. They drop their own constructors and helpers, use the base versions, and replace the inline `GetComponent<Text>().text` reads with `TextAt`, which fails clearly when the object is missing. The tests to watch are J20 to J23. They should pass unchanged apart from calling the new boot and lose helpers. That confirms the 3 second hub wait and the canvas check survived the move. Running these classes in different orders should give the same results, which shows the static state really is reset per test.